Quiz stats split when a quiz name appears more than once. Converting a user's quiz list gives a separate collector for every entry, so repeated attempts at the same quiz are never grouped. Each quiz name should get one collector holding all its times and successes in order. Separately, the training stats code crashes when the signed-in user has no trainings, and it should cope with that case instead.

ConvertQuiz now adds a new Collector for every quiz it sees. Two attempts at the same quiz give two collectors with the same Name, and anything keyed by name then splits or miscounts. I want to add a collector only when no existing one has that Name. For a repeat, I hand the single quiz to AddQuizList rather than copying its append logic. The first loop in AddQuizList already appends to a matching collector, so the repeat lands in the right place. I also want AddQuizList to handle a name that repeats within one call. I record the collector count before adding anything. A later entry whose name matches a collector created during this call then appends to that collector, and an entry that matches a pre-existing collector is not counted a second time.

The training method reads authUser.trainings[Count - 1]. That throws when the list is empty, and it fails when trainings is null. Using trainings?.LastOrDefault() makes lastAuthUser null instead. I still need to check the code after it that uses lastAuthUser and make sure it handles null. I also need System.Linq for All and LastOrDefault. Tests should cover: duplicate names collapsing into one collector with times and successes kept in order; null and empty input giving an empty list; a name repeated within one AddQuizList call; and a signed-in user with empty or null trainings not throwing.